ChangePage in the tutorial handler has a local that is given a throwaway default value, immediately overwritten, and carries an awkward trailing-underscore name. This adds compiler noise and makes the method harder to read. It should read cleanly without changing which page or animation is shown.

ChangePage declares next_ as TutorialPage.First and then overwrites it with the result of Enum.Parse in the next statement. The default is never read, so it is dead code, probably flagged as an unused assignment. The trailing underscore exists only to avoid clashing with the parameter next. I will declare the parsed value once, where it is parsed, under the name page. I will use page in the ChangeAnchorOffset call and in the switch. I am keeping the parameter name next, since callers may depend on it, for example wiring set up in the Unity editor.

Behaviour must stay identical. An unknown name still makes Enum.Parse throw. The anchor target is still computed from the enum's integer value with the same expression. Fourth and Fifth still leave the stopped task in currentPage. The same kind of tidying is happening in BackgroundMusicPlayer, where an unused Task local and a temporary Level variable go away. A test should call ChangePage with each page name and check that the anchor offset and the started coroutine are unchanged.